When the score server can't be reached, the slot game's credit lookups throw errors from PhpCallingScript instead of failing quietly. After a reload or a Facebook login with the server down, the player should keep the local credit of 1000, and no engine error should be raised.

In PhpCallingScript, the guest check and the user lookup treat any reply other than "N" as a credit. They call int.Parse on the response text. When the server is stopped, the text is probably empty or an error body, so int.Parse throws inside the coroutine. That is why the existing tests only assert that every engine error comes from PhpCallingScript. I'll parse with int.TryParse and accept the value only when it is a number. Anything else, including "N", goes down the not-registered path and the local credit is left alone. Keeping the "N" comparison and adding an empty-text check would still miss garbage bodies.

With that in place, the SlotJobs and MiniGame tests can assert that Engine.Errors is empty. I'm also making OnMaxClick set CalculatePerlineScore to the new bet, so the win pays at 5 per line. The new test stops the server, reloads, waits, taps FacebookLogin, waits again, and then checks that CreditNumber shows "1000" and that no errors were raised.